The experiment processes gate their progress name and broadcasting on a scattered set of software-version constants from different sources. We want every process to check the running version against one shared software-version type with the same threshold, so the gating stays consistent and maintainable.

In this process, getName returns "Counting precursor evidence..." only when SOFTWAREVERSION is at least SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P5, and otherwise returns an empty string. allowBroadcast uses the same check. Sibling processes compare against other constants: BGS_SPECTRONAUT_1P2, VERSION.MSHUNTER, Util.SOFTWARE_VERSION.PROD and EnvironmentVariables.Util.SoftwareType.ANALYSE. So the threshold differs from file to file. I will move both checks here to SoftwareVersionType.AGENT_V8, which is the threshold the other processes are moving to.

To reach that type, I replace the alias `using EnvironmentVariables = EnvironmentVariables.Util` with a plain namespace import. In files that call the alias directly, such as FlushFullGC or getPeakWorkingSetMemory, those calls must become EnvironmentVariables.Util.X. I also drop unused BGSRaw and Calibration imports. The "versions older than 1.5" comment probably no longer describes the new check and needs a look.

A test should confirm that getName and allowBroadcast flip together exactly at AGENT_V8. That means empty name and no broadcast below it, and the name plus broadcast at or above it.